When a supplement has a route, comparing its origin, destination and via stops with the previous supplement relies on the current route record loaded earlier by the weight restriction check. If that check did not load it, the comparison runs without it. The comparison should work whenever the current supplement has a route.

Inside the `oDsupplementDto.RouteUid > 0` block, the code fetches the previous supplement's route through `getMaxMcsPermitRouteDto(prevsupplement.RouteUid)`. For the current route, it assumes `supplementDtoNbrOfElementsExceeded` was already filled by the weight restriction check. The comment says as much. That check probably runs only under some conditions. On other paths the variable stays null, so the stop comparison either fails on a null or compares against nothing.

My fix is to load the current route lazily, right at the top of the block: if `supplementDtoNbrOfElementsExceeded` is null, fetch it with `getMaxMcsPermitRouteDto(oDsupplementDto.RouteUid)` from the same service. Fetching it every time would be simpler but repeats a lookup the weight check often already made, so reusing an existing value avoids an extra service call. The service itself can still return null for a route uid with no record. Whether the code that follows handles that needs a look. I'll update the comment to describe both ways the record gets loaded.

A test should cover a supplement that has a route where the weight check is skipped, and check that the stop comparison uses the current route's stops. A second test should cover the path where the weight check did load the record, and confirm the same record is used.